The feature manager is out of step with the current editing classes and mishandles features outside virtual CAD layers. Pinning an existing feature finds its layer by assuming the feature's object class is a virtual CAD layer, so a feature from any other kind of layer cannot be pinned properly. Loading saved pinned nodes, starting a blank pinned node, creating a feature and recording which vertex is active also have to work with the current item and node classes. Pinning, reloading and creating features should behave the same for every layer type the map holds.

Right now the manager builds pinned items in three places. When loading pinned nodes from the file stream and when starting a blank node because ftObj is null, it constructs a FeatureItem from the editor alone. When pinning an existing feature, it gets the layer through cast<IVirtualCadLayer> on ftObj.ObjectClass and then casts that to ILayer. That only works when the object class really is a virtual CAD layer; any other feature class probably fails the cast and the item ends up with no usable layer. Creating a feature also takes its spatial reference through IGeoDatasetEdit, which is narrower than needed just to read a spatial reference.

The FeatureItem constructor takes an editor, an ILayer and an optional IObject. So the editor-only calls should pass null for the layer. In those cases there is nothing to point at yet, and the items link themselves to dictionary nodes while loading. For the pinning path I want the layer resolved from the map given the feature, so I plan a call along the lines of Editor.GetLayer(m_edt.Map, ftObj). I still need to check that this lookup exists, or add it, and that it returns the layer that holds the feature whatever the layer type. I prefer that over adding more cast branches per layer kind, because the map already knows which layer shows which class. For the spatial reference, reading it through IGeoDataset is enough, since the feature class is only queried and never edited as a dataset.

FeatureNode now has a settable VertexIndex, and VertexState has a setter. So every place that sets the active vertex on a node, both for an existing pinned node and a fresh one, should assign VertexIndex. The default stays 0, and nActiveIndex is applied only when it is >= 0. The state is still Inactive when the item's ActiveIndex is -1 because it has no nodes. Other files change alongside this one, so I should check any remaining users of the old vertex member.

A test should pin a feature from a layer that is not a virtual CAD layer and check that the resulting item carries that layer. It should check that nActiveIndex lands in both VertexIndex and the item's ActiveIndex. It should check that a feature with no vertices gives an Inactive node. It should check that reloading pinned nodes from file still works with the null-layer items. Creating a feature should keep the feature class's spatial reference on the shape.